The statistical gallery classes are harder to read and maintain than they should be. Regression has a misspelled reset method, Resrtore. It keeps a field called m_parent that actually holds the Scatter gallery it delegates drawing to. Several files switch on attributes through a one-letter alias, C, and carry alias imports that look unused. The container class names its histogram and ogive fields intervalChart and ogy. I want these names to say what they mean and the dead aliases gone. Runtime behaviour must not change, and previously saved charts must still load their settings.

Today Regression's constructor calls Resrtore(), which has an empty body. The same method is wired to AttrReset in the attribute switch, and the comment notes that construction and reset share one path. Attach stores the Scatter gallery from statistics.iContainerX.GetGalleryObj(Gallery.Scatter) in m_parent, and Paint forwards to it. The name "parent" suggests ownership or a containment hierarchy, but the field is really the base gallery whose points this class draws over. The switch matches on C.AttrReset, C.AttrToolTip and similar, where C aliases GalleryAttribute. That name tells a reader nothing unless they scroll to the usings.

My plan is a pure rename and tidy. Resrtore becomes Restore, and I fix the comment that repeats the typo. m_parent becomes m_baseGallery. The C alias is dropped and the case labels spell out GalleryAttribute, which already resolves through the using of SysaVo.ChartFX.Base. I drop the Galleries alias everywhere it is declared, including Ogive, FrequencyPolygon and two other files. It appears unused, and the build will tell me if anything still needs it. I considered keeping a longer alias instead of C, but a full type name is clearer and costs only column width.

The tooltip branch casts attrFlag to GalleryAttrFlag and then back to int just to mask the low byte. Masking attrFlag directly with 0xFF expresses the intent, since the comment already says the low byte holds the hit type. That lets the GalleryAttrFlag alias go too. This only works unchanged if attrFlag is an integer type, so I need to confirm its declared type in the signature. In the container class, intervalChart becomes histogram and ogy becomes ogive across the fields, constructor, serialization, Attach, Detach and the ExtensionManager lookup. One edge case matters here: the serialization key "IntervalCharts" must stay exactly as it is, because the comment says renaming it would drop settings from existing saved charts. Only the field changes; the string literal does not. The "Ogive" key already matched and stays.

Nothing observable should shift. A test should confirm several things. A line hit on Regression still yields the tooltip "%s\n%v", and other hit types fall through to break. AttrGetNumUseTypes still returns 1, and AttrGalleryName still returns the single "regression" resource string. A chart saved before the rename still restores its histogram and ogive settings through Serialize. Paint should also still delegate to the Scatter gallery before its m_bDetecting check.